Resetting the WordX task pane has side effects on the map. When the pane goes back to its inactive state (for example after Clear Topic, or when the map closes), clearing its checkboxes and setting the indent to zero can be written back onto the selected topic, the central topic's map options or the default export options. Clear Topic can then leave WordX data on a topic it was meant to clear. Separately, selecting a topic that was given only a table style, set while other topics were selected, fails to load into the pane. Both should just work, with no data changing.

Today s_WordXMenuIsInActive disables the pane controls, resets the combo texts, sets nud_Indent to 0 and unchecks every tvWordX node. Its own summary says it does this without raising SynchronisingTree, so it runs under whatever value the flag already has. When the flag is down, each uncheck reaches tvWordX_AfterCheck and setting the indent reaches nud_Indent_ValueChanged, and those handlers write onto the current selection. Clearing a topic that had an indent and a checked option can therefore put attributes straight back onto the topic just cleared. The map-level options, which live on the central topic, can be overwritten too, and with default export options switched on, the defaults can change as well.

The fix is to make this reset behave like the no-map branch of sub_checkWordXDocument: raise SynchronisingTree around it and restore it afterwards. The flag does not cover the indent today, though. Only tvWordX_AfterCheck honours it, so nud_Indent_ValueChanged also needs an early return while it is set, and the flag's documentation should mention the indent. I prefer this to unhooking the handlers or checking the document in each handler because the flag already exists to mean "mirroring, not editing".

The second problem is in the code that loads a selected topic into the pane. It calls CDec on attrWordIndentValue. A topic that joins WordX only by getting a table style while other topics are selected has an empty indent. CDec("") throws InvalidCastException, so the topic does not load and the user probably sees an error. Using Val before CDec reads an empty value as 0. A number outside the control's range still throws ArgumentOutOfRangeException, and the Finally still restores SynchronisingTree. I'll update the comment there to match.

The tests should pin three things. First, closing a map while the central topic is selected must leave attrWordExportValue, attrTitlePage, attrTaskInfo, attrStandardIcons and attrWordIndentValue on it unchanged, and the pane must still show the disabled "Set Topic Style" state. Second, a topic such as "Review quarterly", added to a selection and given "Table Grid", must select on its own with no dialogs. The pane should then show the table style, an indent of 0 and an enabled first node under the second group. Third, after setting an indent of 2 and checking the first map option on Goals and then clearing it, Goals must have no WordX namespace and none of the green, orange or red markers. The central topic's attrTitlePage should stay "1", and UseDefaultExportOptions should stay True. That setting must be reset in a Finally so it does not leak into other tests.

An export that fails partway probably leaves its progress form showing too, so I'll hide FrmExport in the export's Finally, which runs on every exit. It also gets its own test.